The VCF parser gets header checks and position parsing wrong. The FORMAT column check and the expected-column-name check compare a ByteString directly with a string. POS parsing goes through an awkward ranged overload. The parser should read a small VCF file correctly, with zero-based positions, genotypes, sample filtering and lenient error reporting all working.

Two header checks compare a ByteString straight against a string. One tests `formattedHeader != "FORMAT"`. The other, `CheckName`, tests `expectedName != colName.ToString().Trim().ToUpper()`. Whether that mixed comparison means value equality depends on the operators ByteString defines, and I should confirm them. It may fall back to reference or implicit-conversion semantics and reject valid headers. Converting both sides with `ToString()` makes it a plain ordinal string comparison, which matches how `colName` is already normalised. For POS, `posSt.ToInt32(0, -1, true)` passes a start and a length sentinel. I'll use the `ToInt32(true)` overload, which probably parses the whole value. That still needs a check against the ByteString API. The surrounding try/catch keeps reporting bad positions.

Tests should parse a small sample VCF. They should pin the samples s1–s3, contig chr1, and zero-based positions 9 and 14. They should also pin ref, het and hom-alt SNPs with their coverage. Two more cases: an indel dropping its alleles without ParseIndels, and an out-of-range allele that gives an InconsistentAlts warning on line 5 when Lenient is set and a VcfParseException otherwise.